The generated controllers in the BLTemplate app carry long using blocks full of namespaces they never touch: receipts, boards, archive contracts, BI contracts, Telerik extensions and more. This hides what each file actually depends on and ties these files to assemblies they have no real need for. The sentence-placeholder code in the mission/vision label also builds its replacement pairs with the library's own Tuple type instead of the standard one. The generated files should import only what they use and build those pairs with the framework tuple. The rendered output must not change.

Right now this generated controller opens with a using block that pulls in far more than it uses. Receipt columns, webcontrols, filtering cells, boards and task panels, editing operations, pickers, notices, attribute models, datasheets, configuration, rate limiting, event log, persistence, timer contracts, the BI contract namespaces, marketplace controls and formatters, and all of the Archive ClassLibrary data contracts are all imported, yet nothing in the body appears to reference them. The other generated controllers have the same kind of sprawl. It makes the real dependencies hard to read, and every import is one more namespace that has to resolve at build time.

The one real code change is in the label text wrapper for the mission/vision label. For each placeholder it adds a pair to _lblMissionVisionLabelTextWrapperReplacements. The first item is string.Empty, and the second is the value when HasValue holds, or string.Empty when it does not. That pair is built with Fenlalio.CommonLibrary.Common.Tuple<string, string>. I want System.Tuple<string, string> there instead. I will spell it out in full rather than write a bare Tuple, because Fenlalio.CommonLibrary.Common stays imported alongside System. A bare Tuple might then be ambiguous, or bind to the library type without anyone noticing. The declaration of the replacements list has to agree with this, so I still need to check where it is declared and what element type it expects, and probably change that too.

To trim the imports, I will delete only the directives the file does not need, and leave the rest alone. Some namespaces are listed twice and I am leaving those in place. Sorting the block is a separate matter. The compiler is the main check: a missing type shows up as an error. Extension methods are the risky part. If a removed namespace supplied an extension method, and another one with the same name sits in a namespace that is still imported, the call could quietly bind to the other one. So any extension method calls in the body deserve a look against the remaining usings. In the sibling files, aliases such as ViewEntity and ViewEntityNode are also going away, and those are only safe if nothing refers to the alias names.

These files are generated, so editing the output alone will not last. The generator templates probably emit both the fixed using list and the tuple construction, and they need the same cleanup, or the next regeneration will put everything back. The other generated controllers and their partial counterparts need the same pass. One of them turns a marketplace sentences import into a using static, which suggests that name is a class and not a namespace.

The biggest risk to behaviour is serialization. The replacement values are written as JSON into a data-sentencevalues attribute. If the library Tuple serializes with different member names than System.Tuple, which uses Item1 and Item2, the client script reading that attribute would break. I need to compare the two types' public shape, and check what the front end reads, before I switch.

A test should render this label with several placeholders, some with values and some without, and pin down the exact attribute content. There should be one entry per placeholder, in the original order, each with an empty first item. A placeholder without a value should give string.Empty, and the JSON member names should match what the client expects. A plain build of the project after the import cleanup covers the rest.